This file imports several internal namespaces it no longer uses: converters, the misspelled Converison namespace, contraction-hierarchy host auditing, and contraction-hierarchy utils. The unused imports clutter the header, hide the file's real dependencies and tie it to internal namespaces for no reason. They should go, and behaviour must not change.

Right now the header brings in Zennetia.SyraLor.Internal.Converters, Zennetia.SyraLor.Internal.Converison, Zennetia.SyraLor.Internal.Routing.ContractionHierarchy.HostAuditing and Zennetia.SyraLor.Internal.Routing.ContractionHierarchy.Utils. As far as I can tell, nothing in the body needs them. I am doing the same cleanup in another routing file alongside the wider tidy-up of interop names. I keep Zennetia.SyraLor.Internal.Routing.ContractionHierarchy itself, since the file probably does rely on it. The remaining imports stay as they are: System, Zennetia.SyraLor, System.Xml, JSON, Routing, InternalAPI.Routing, Exceptions and Util.

The one trap is extension methods. A using can be required even when no type from that namespace is named in the file. So I remove these four and let the compiler decide rather than trusting a text search. If a build error appears, that import is still needed and goes back. Nothing changes at runtime, so no new behavioural test is needed. The check is that the project builds cleanly and the existing routing tests still pass.